Creating a new role through the admin API sometimes leaves no audit record. The audit entry is written only when the role name or permissions differ from what is already stored, so a create that comes out looking "unchanged" is silently skipped. Every role creation should always be audited, while an edit that changes nothing should still leave no record.

PostPatchApply handles both create and edit of a role. For a create, permission is Access.ModifyRole, and the same value later picks "Create Role" as the audit label. The code builds three strings, oldRoleName, addPermissions and removePermissions, which stay empty unless something differs from the stored role. AuditController.LogEvent is called only when at least one of them is non-empty. So a create whose posted data produces no name or permission difference writes no audit entry at all, even though a role now exists. An example is a role created with no permissions, if the name comparison also finds nothing to record.

The smallest fix is to add permission == Access.ModifyRole as an extra condition on the existing if. That way creates always log, and the edit path keeps its "no change, no record" rule. I would rather not make the create code path fill one of the diff strings just to trip the check, because that would add misleading text to the log message. The comment above the three strings also has to be updated to describe the new rule. Tests should cover three cases: a create with nothing to diff still logs "Create Role"; an edit with no changes logs nothing; an edit that changes permissions still logs "Edit Role".